The spaceship test helpers act on the UI without going through the screen. To turn a gate or gachapon wheel, they fire its press and release event lists directly and assume the wheel sits at the screen centre. To buy an item, they call the item's select method. To open a gift box, they send it a click. A wheel that is misplaced, or covered by something else, or a box or shop item the user cannot reach, still passes. The helpers should press and tap these parts where they are actually drawn, so the tests fail when a real user could not reach them.

Right now Turn gets the RotatingGesture called "rotator" and centres its drag on the middle of the screen. It executes the onPress list of the wheel's UIEventTrigger, moves the mouse round in 30° steps with a frame each, then executes onRelease. Buy calls item.ClickToSelect(), and OpenBox does UICamera.Notify(box.gameObject, "OnClick", null). None of these checks that NGUI's ray would land on the object. So the tests prove the handlers work, not that the scene is laid out so a user could trigger them.

For Turn I'll take the wheel's GameObject and get its screen position through UICamera.mainCamera.WorldToScreenPoint. I'll put the mouse 100 px to the right of that point, hold button 0 down, and step one frame so NGUI updates its hover. Then I'll assert that UICamera.hoveredObject is the wheel. That assertion is the real check: if another collider is in front, or the wheel sits off where we think, the test fails there. After that I'll send OnPress true through UICamera.Notify so the gesture begins, drag as before, release the button, notify OnPress false, and step.

I could skip the Notify and trust NGUI's own press from the mouse state. But I'm not sure the simulated input triggers it reliably, and pressing explicitly after checking the hover keeps things deterministic.

For Buy and OpenBox I'll use AppScreen.Tap, which already aims at an off-centre screen point and asserts the point is on screen. It currently takes only a UIButton, so it must widen to Component so it takes shop items, gift boxes and plain colliders.

This only works if the scene fixture gives these parts real positions and colliders. The fixture for SpaceshipFloors needs to:
- give each floor's gate and the gachapon a wheel collider;
- place the floors on the floor grid;
- set where the gachapon slides in;
- wire the zoom-in collider, the edit buttons and the preview's close button to their handlers.

The spaceship test's direct calls (ClickToZoomIn, ClickToSelectFloor, preview.ClickToClose, ClickToSelect) should become taps too. The tests should still confirm that the gate opens and that bought items show and get placed. Now those results also depend on the taps actually hitting their targets.